The multi-DO alarm control fills in its DO column with its own inline loop, while the Alarm column uses the shared bit-display helper. The DO column should use that same helper, so both columns behave alike and there is less duplicated formatting logic to maintain. Channels without a DO must keep showing a blank label.

Right now UpdateMultiDOAlarmStatus calls ShowBits for the Alarm column, but the DO column has its own loop. That loop walks every label in lbStatus[1], one per AI channel. For channels below io.module.doCh it writes "ON" or "OFF" from the matching bit of alarms[1], and for the rest it writes string.Empty. The bit test and text choice repeat what ShowBits probably does already. The only extra is the blank label for channels past doCh. I could add a length or limit parameter to ShowBits, but that changes a shared helper for one caller. Instead I'll build lbDO once in the constructor, an array of the first doCh labels copied from lbStatus[1] with Array.Copy, and pass it to ShowBits with "ON"/"OFF".

Edge cases: this assumes doCh is not larger than aiCh, or Array.Copy will throw, so I should check that against the module definitions. The labels beyond doCh are never written now, so they keep whatever AddChannelColumns gives them. I still need to confirm that is blank. A test should set a DO bit pattern and check that the first doCh labels read ON/OFF and the rest stay empty.